The GetCandidatesWIthFilter workflow now reads a wrapper flag (the current-directory wrapper switch also being added to the OpenCaseByOrderNo and SendEmail workflows), but the non-cached expression lookup covers only ids 0 to 52. The flag's id matches no branch, so the lookup quietly returns Nothing instead of the flag's value, and the workflow cannot tell whether the wrapper is on. The lookup needs to return the real flag value for that id, as it does for every other expression, and its comments should state the new id range.

Today InvokeExpression is a flat chain of If blocks, one per id from 0 to 52. Each block builds the typed data context that id needs and returns either a value or a location. Any id outside that range falls through to Return Nothing. So the workflow's new wrapper-flag expression, numbered 53, raises no error here. It gets a null, which is worse, because the failure only shows up later and far from its cause.

The flag is a read-only value, not something the workflow assigns. It should follow the pattern of ids 1, 2 and 49: build GetCandidatesWIthFilter_Expressions_TypedDataContext2_ForReadOnly from locations and return the getter's value directly. Wrapping it in GetLocation, like the writable ids such as 52, would be wrong, because there is no setter and callers expect a plain value. I'm putting the new block after id 52, just before the final Return Nothing. Order only affects speed, since each block returns at once. I'll also update the two comments that name the 0 to 52 range.

This branch depends on context 2's read-only class exposing ValueType___Expr53Get, so that class and its Validate and expression-tree entries still need a look. The cached path in the other expressions file gets the matching branch, which reuses slot 1 alongside ids 1, 2 and 49. A test should show that invoking id 53 returns the flag's value rather than Nothing, that id 52 still returns its location, and that an id above 53 still returns Nothing.